On the level selection screen, the "unlock all levels" button does nothing when tapped, so players cannot buy the level unlock. Tapping it should start the store purchase, and once the purchase succeeds the lock icons on the level buttons should clear.

Right now `Unlocklevel_OnClick` is an empty handler, so the tap is swallowed. The other screens start their purchases by calling `InAppStore.Purchase` with a product id and their own `gameObject` as the listener. I'll do the same here, with an unlock product id built from `APP_PACKAGE_IOS` like the other ids. That way the existing success listener in this class gets the callback, as it does in `MainMenuScript`, and the screen needs no separate store wiring.

That success path sets `unlocked` to 1 and then looks up the lock sprites by tag. It searches for "LockedSpritePrefab", which is probably not the tag the lock sprites on the level buttons carry. If so, the search finds nothing and the icons stay visible after a successful purchase. I'll switch the lookup to "LockSprite", but I still need to check what tag the scene actually puts on them.

A test should tap the unlock button and check that a purchase starts for the unlock product id with this object as the listener. It should then simulate a successful purchase and check that `unlocked` is saved as 1 and that the lock sprites are found and cleared.